The scene's helper objects carry the unclear "Wafer" suffix: AudioWafer, TwitterWafer and SaveWafer. Nobody reading the code can tell what a "wafer" is. These helpers should be renamed to say what they do: an audio manager, a Twitter client and a save manager. Sound cues, Twitter login and saving must behave exactly as they do today.

In Ball, every sound goes through this.scene.AudioWafer.Play with an AudioWafer.SoundType value. That covers falling below -1.2 (Fail), the landing of the win hop (Win) and the two collision paths (Collide). The same pattern is repeated across the buttons and tiles, and Level also reaches scene.TwitterWafer and scene.SaveWafer. The behaviour is fine. The problem is only the name, so this is a pure rename: AudioWafer becomes AudioManager, TwitterWafer becomes TwitterClient and SaveWafer becomes SaveManager.

I could add aliases and keep the old names alive for a while. That would leave two vocabularies in play, so I'd rather change every call site at once. Ball needs only its four Play calls updated, and the SoundType members keep the same names. The scene manager fields and the class declarations themselves have to change together with all callers, or the project won't compile. Any Unity component references in scenes or prefabs probably need a look after the class rename, because a mismatched script file name can break them. The test that matters is that the project builds and that each sound trigger still plays its cue.